An UltimateStarTorch summons its plant on hit 51 (or 26 with UltimateCherrySplit), but after that it summons again on every single hit, because the hit count just keeps climbing. It should summon once at the threshold and then build up the full count again before the next summon.

In the patch, fireTimes is read from the torch through fireTimesField. requiredHits is 50, or 25 when UltimateCherrySplit applies. Once fireTimes > requiredHits, the code looks up SummonPlant by reflection and calls it. Nothing ever sets the counter back, and the comment even says so. Every hit after the first summon therefore passes the check, and SummonPlant runs each time. The fix is to write 0 back through fireTimesField right when the threshold is crossed, before SummonPlant is invoked. That way the reset happens even if the method lookup comes back null. I could raise the threshold after each summon instead, but resetting keeps the spacing even and matches the comment's intent.

The counter is probably incremented somewhere outside this block. If so, counting starts again from zero, and the next summon should land another 51 hits later. That placement still needs a look. The comment needs updating to match. The existing test expects summons on hits 51 and 52 within 52 hits. It should now expect only hit 51, with a name that says the count restarts.